The diagram drawing code that renders blocks and the min/max alarm bands is hard to read. Local rectangles have misleading names: one is called as if it were only the "first" block when it is created for every block, and the alarm bands carry a puzzling "menRange" prefix. Some size and position values also include arithmetic that cancels itself out, such as adding and then subtracting 80, which makes readers hunt for meaning that isn't there. I'd like this tidied so the names say what each shape is and the numbers read plainly. The rendered diagrams must look exactly the same.

The block loop creates a Rectangle for each Data.Models.Block in diagram.Blocks, sizes it from block.Width and block.Height, places it through a Margin built from block.Position, sets fill, stroke and stroke thickness from the block, and adds it to the canvas. The local is called firstBlock, but nothing about it is "first"; it is simply the rectangle for the current block. The two alarm helpers each build a semi-transparent grey rectangle ("#aacdcdcd") spanning the plot width, one filling from the alarm level down to the bottom at 580 and the other from the top at 79 down to the alarm level. Their locals are menRangeMinRectangle and menRangeMaxRectangle; the meaning of the "menRange" prefix is unclear and does not match what the helpers draw, which is alarm bands.

The second readability problem is the arithmetic. Both widths are written as days * 1440 + 80 - 80, and the minimum band's top margin as userValuePixel - 80 + 80. The plus and minus 80 cancel, and the comment already explains the real layout: the x axis starts at 81 with one pixel per minute, 1440 per day. So the width is just days * 1440 and the top is just userValuePixel. Leaving the cancelling terms in invites someone to think an offset is being applied when none is.

I'm going to rename the locals to blockRectangle, minAlarmRectangle and maxAlarmRectangle and reduce those expressions to their plain values. I'm deliberately not touching the maximum band's height, userValuePixel + 1 - 80. That one doesn't cancel: it measures from the alarm pixel up to the top at 79, and the terms encode the 80 boundary plus one pixel of overlap. Collapsing it to userValuePixel - 79 would be equivalent but would hide the relationship to the 79 margin, so I keep it as is. I also considered pulling the repeated magic numbers (79, 80, 81, 580, 1440, the colour string) into named constants, but that widens a rename into a layout refactor; I'll keep this change to naming and dead arithmetic.

Edge cases: userValuePixel is a double, and for a fractional value, subtracting and re-adding 80 can in principle shift the last bit of the result, so the new margin may differ by a tiny sub-pixel rounding amount. That can't be seen on screen and if anything makes the value more exact. For the width, days * 1440 plus and minus 80 stays exact when days is an integer of realistic size, so widths are unchanged. If the alarm lies outside the minimum/maximum range, the computed heights may still go negative just as before; this change neither causes nor fixes that.

Nothing else should need to change. These are method locals, so the renames can't reach other code, and the public signatures of the helpers are unchanged. The comment mentioning the 81 start and 1440 pixels per day still matches the code and now matches it more obviously.

A test should render a diagram with a known alarm, minimum, maximum and day count and check the Width, Height and Margin of both alarm rectangles: width equal to days * 1440, left margin 81, the minimum band's top equal to the computed alarm pixel with height 580 minus that pixel, and the maximum band's top at 79 with height userValuePixel + 1 - 80. For blocks, it should check that each block in diagram.Blocks gets one rectangle with its size, position and stroke thickness taken from BorderWidth.Top.